When a player orders the distract action and the character is already facing the target point, nothing happens. The document-grab sequence is set, but the order is never carried out because no state is entered. The distract order should always go through, whether or not the character first needs to turn, so the command never silently stalls.

In both places where CAUDistraerAleman prepares the distract order, the code sets the TLPC_COGER_DOCUMENTO sequence and marks m_bSePusoSecuencia. It then checks Misc.CompruebaEstaEncaradoAPosicion with a 2-degree tolerance. Only if the character is not already facing m_PosAOrdenar does it play the TS_EMPEZAR confirmation, order EncaraHaciaPosicion and set m_uEstado to GIRANDO_PARA_DISTRAER. When the character already faces the point, m_uEstado stays as it was, and Run never reaches the step that sends the order. The existing comment admits this. The sequence is left set while the action goes nowhere.

I could add an else branch that sends the order directly. That would duplicate what Run already does when a turn finishes. The simpler fix is to drop the check and always order the turn. When the character is already aligned, the turn probably completes immediately, and Run moves on from GIRANDO_PARA_DISTRAER as usual. I still need to confirm that EncaraHaciaPosicion really reports completion at once for a zero-angle turn. A side effect is that the confirmation sound now plays in the aligned case too, which seems right. A test should order the distraction while the character is already facing within 2 degrees, and check that the state becomes GIRANDO_PARA_DISTRAER and that the order is then sent. Both branches of the change need this coverage.